Two local variable names in the installer console code are misleading. The process list in My_stopAP_exe is called localByName though nothing filters by name, and the MSI install process is called firefoxInstallOp though it has nothing to do with Firefox. Rename both so readers are not confused, with no change in behaviour.

My_stopAP_exe calls Process.GetProcesses(), which returns every process on the machine. It stores the result in localByName and then loops over it, comparing each ProcessName to "PowerWiz". The name reads like the result of GetProcessesByName, which it is not, so I am calling it processes. In the install routine, a Process object launches the file m_path + "\" + p_filename with the arguments "/qn /norestart". It is named firefoxInstallOp, apparently left over from copied code, so msiInstallOp matches what it actually does.

I am keeping this to local renames on purpose. Switching to GetProcessesByName, for example, would change which processes are enumerated, and that is outside a naming cleanup. Both variables are local to their methods, so nothing else in the project should need updating, though a quick search for the old names is worthwhile. The StartInfo settings, arguments and try/catch stay exactly as they are. There is no new behaviour to test; the file just needs to compile and behave the same.